When the culture is changed, the wire view selector reloads its XML data, but the first-level list keeps showing the old entries. The restored selection then does not refresh the levels below it. Failures in GetIpcItem and GetNewIpcItem are also swallowed without any trace. The selector should show the items in the new language, and these errors should leave something in the log.

In the culture-change path, the code sets the thread UI culture and calls _service.LoadXmlData with the new culture name. It then restores ListView1.SelectedIndex from _clientSelectedIndex[0] when _actLevel is above zero. Level1 is never rebuilt, so the list still binds to ProjectItems from the previous load. Setting the index alone probably does not run the handler that fills the next level. My fix is to rebuild Level1 from _service.GetChildren("0") right after the reload. After restoring the index, I call Level1ItemSelected(ListView1.SelectedItem) directly, so the deeper restore blocks work on fresh children. I still need to check whether the selection-changed handler also calls Level1ItemSelected, which would make it run twice.

The two catch blocks now log through Logger.LogError with the method name, and they still return null. A test should switch the culture with a level-1 selection in place and check two things: Level1 holds the new-language items, and the level-2 list matches the restored index.